The expedition screen's text code, along with other display scripts, still builds every label by calling `RuntimeServices.op_Addition` from the Boo runtime. That is why the `Boo.Lang` and `Boo.Lang.Runtime` imports are still there. It makes ordinary string joins hard to read, and it keeps the project tied to an extra runtime that isn't needed for simple text. I want these labels built with plain C# string handling and the Boo imports gone. The text shown on screen must stay exactly the same: the time-unit suffixes, the number formats, and the energy cost and materials lines.

Today the expedition display reads two saved floats, `nameCurrentExp` and `nameNextLevelExp`, and formats each into a short time string. A value strictly between 60 and 3600 is divided by 60 and shown with "F0" plus "m". A value strictly between 3600 and 86400 is divided down to hours with "F1" plus "h". A value above 86400 is converted to days with "F1" plus "d". Anything else is shown raw in seconds with "F0". The current-exp text ends in " / " after the unit, and the next-level text ends in two spaces. After that, `energyCst` gets "EnergyCost : " plus the cost, and `materialWin` gets "Materials :" plus min, " - ", and max. Every one of these joins goes through `RuntimeServices.op_Addition`, sometimes nested three levels deep, and some arguments carry redundant `(string)` casts.

Both operands in every call are already strings. Each is a `ToString("F0")` or `ToString("F1")` result, a literal, or the string returned by an inner call. So the dynamic addition helper adds nothing. It exists only because of the Boo imports, and those imports are the dependency I want to remove. The fix is to replace each call with the C# `+` operator, keep the same operand order, and then delete `using Boo.Lang;` and `using Boo.Lang.Runtime;`. `System` and `UnityEngine` stay.

I could keep the call structure and alias the helper, or switch to `string.Format` or interpolation. Aliasing would keep the runtime dependency, which defeats the point. Format strings would be a bigger rewrite and would risk subtly changing the output. Plain concatenation maps one-to-one onto the existing pairs, so the output is identical by construction and the code is easier to read. I'll also drop the extra parentheses and casts as I go.

I need to be careful about the edge cases. The branch conditions use strict inequalities, so a value of exactly 60, 3600 or 86400 matches none of the unit branches and falls through to the seconds branch. I'm not touching the conditions, so that behaviour stays exactly as it is. The exact suffixes matter too: "m / " versus "m  " with two spaces, and the "F0" versus "F1" precision choices. Each literal has to be copied character for character, including the missing space after "Materials :". Once both operands are strings, concatenation can't introduce different null handling.

The same pattern shows up in other display scripts: main level, character, skills, and the high-score text. Those get the same treatment, so no file keeps the Boo or UnityScript imports. In the skills script, `skillExp` is a float concatenated directly with " / ". C# `+` calls its `ToString()`, and I expect that to give the same result there, though it's worth a quick check in play. Where a call only joined with `string.Empty`, the concatenation disappears entirely. After the edits, I should search the project for any remaining `RuntimeServices`, `Boo.` or `UnityScript.Lang` references. Any leftover would stop compilation once the assemblies are dropped.

A test should set the `PlayerPrefs` keys to representative values and assert the exact label strings: 30 gives "30s / ", 120 gives "2m / ", 7200 gives "2.0h / ", 172800 gives "2.0d / ", and boundary values like 60 and 3600 still land in the seconds branch. It should do the same for the next-level text with its two-space suffix. It should also check the energy cost and materials strings with known min and max values, which confirms that the formatting and spacing match what players already see.